When a data source has no queues at all, the forecasting run fails with "Longer call history is needed for forecasting." That makes no sense, because no queue is actually short of history. An empty source should go through without this error. Separately, the unused Lokad.Api.Legacy import should be dropped.

At the end of the validation, the code counts the queues that lack enough history in missingHistory. It throws only when that count equals data.Count, so one empty queue gives just a warning. The problem is the zero case: with no queues, missingHistory and data.Count are both 0, so the equality holds and the run throws. The source is empty, but the error says its history is too short.

The smallest fix is to require data.Count > 0 before comparing. The all-queues-missing rule stays exactly as it is for any non-empty set. I also want to extend the comment to say that a source with no queues has no history to miss. Whether the run later copes with an empty set still needs a look. Tests should cover an empty set (no throw), every queue short (throws), and a mixed set (no throw). The Lokad.Api.Legacy using goes, as it does in the other files.